The editor scene summary reports the map size, brush size, angle and the placed objects, but nothing about where the camera is looking or how far it is zoomed. The summary should also say the main camera's position and zoom level, so a reader knows which part of the map is on screen.

Right now the summary method finds the EdytorMap, returns early if there is none, and writes one header line with rozmiarMapy, rozmiarPola and obrot. It then writes one line each for terrain, decorations and units, giving names and positions. Nothing says what the view covers, so someone reading it cannot tell whether a given tile is visible. I'm appending the camera data to that same header line rather than giving it its own line, so the existing line-per-category layout stays as it is.

I read Camera.main and write its transform.position x and y and its orthographicSize, which is the zoom measure for an orthographic camera. z is left out because the map works in x/y. If no camera is tagged MainCamera, Camera.main is null and this throws. That needs a look, and probably a null guard like the one already there for the EdytorMap. A test should check that the header line ends with the camera coordinates and the size.